The PVP scene only has its main frame. There is no way to move from it to the crate confirmation, the crate opening, or the shield selection screens. Players need to be taken to these screens, with only one screen visible at a time, so that screens do not stack on top of each other.

Today PVPSceneManager only knows about the main frame. It lazily instantiates it from mainFramePrefab and hands it out through PVPMainFrame. The crate confirm, crate open and shield select screens have nothing that holds them or switches to them. I'll expose their container GameObjects and frame components as inspector fields, so the scene can wire them in. Then one method can hide whatever is up and show the requested container. I also need to track the frame shown last, because otherwise switching from crate confirm to crate open would leave both active.

I prefer one generic swap that takes a GameObject over a separate show method per frame. Those per-frame methods would each repeat the same hide logic. The edge cases are these. No frame has been shown yet, so the last frame is null. The same frame can be passed again, and since the hide comes before the show, it ends up visible. Going back to the main frame isn't covered here; callers probably need a look. A test should pin down that after two swaps, only the second container and no main frame is active.